Our local declarations of the Office command bar and custom XML parts interfaces are marked as type-equivalent to the Office library interfaces with the same GUID, and we want them to stop being treated that way. I also want the report interface to let callers add a new custom XML part from an XML string, not only look existing parts up by id, so the adapter can write its own parts.

Today CommandBar, CommandBarControl and CommandBarControls, like _CustomXMLParts elsewhere, are declared ComImport with the library GUID plus TypeIdentifier. That last attribute asks the runtime to unify each one with any other interface of the same GUID, such as one embedded from the interop assembly. These declarations only list the members we use, so once they are unified with the full library interface it is probably unclear which declaration a call binds through. I drop TypeIdentifier from all four. I keep ComImport, the GUIDs and the DispId values exactly as they are, because dispatch relies on them. Casting a live COM object to one of these types still works through QueryInterface on the GUID, so we get a plain local interface with no identity sharing. I also adjust the header comment so it no longer describes the equivalence.

With that in place, the custom XML parts wrapper gets an Add override. It forwards the xml string and Type.Missing for the optional argument, then wraps the result in a CustomXmlPart. Any code that hands these types across assembly boundaries and expects them to match the library types still needs a look. Tests should confirm that Office objects still cast to the command bar interfaces, that menu controls can still be added and indexed, and that Add returns a wrapped part containing the given XML.